When an item is added to the inventory, for example by crafting or picking something up, it is not selected. Callers that want the new or grown stack to become the selected one must find it and select it themselves. Adding an item should optionally make that stack the selected one, without changing existing callers. The check for which slots a touch lands on should also be tidied.

AddItem treats a count of 0 as 1. It stacks by runtime type name unless canStack is false, refreshes and shows the inventory in some cases, and returns the stack it added to. It never touches selection. I add an optional trailing parameter that defaults to false, so every current call behaves as before. When the parameter is set, I call SelectItem(current, false) just before returning. That is after any UpdateInventory and ShowInventory in the method, so the slot should be in place first. With stacking, this selects the existing stack of that type, not a new one. The doc comment needs to say so. I still need to confirm what SelectItem's second argument does with false, probably that it does not act like a user tap.

In the touch loop, I switch the bounding-box test from Contains to ContainsPoint with the touch's X and Y. I believe that is the rect's point test.

Tests should check three things. With the option set, the returned stack ends up selected, including when it stacks onto an existing one. Without it, the selection is unchanged. A touch inside a slot's DrawNode box still selects that item.